When Fahrenheit is selected, the displayed temperature is wrong: the Kelvin-based reading is not converted to Fahrenheit properly. The shown value should be the correct Fahrenheit temperature, for example 32 °F at freezing, in both places where this conversion runs.

In both Fahrenheit branches, `Temperatur` is scaled and then divided by 1000 at the end. The subtraction of 273150 that the fix relies on suggests the raw value is in milli-Kelvin, though that is an inference. The current code first multiplies by 9/5, then subtracts `(decimal)273.15`, and never adds 32. That mixes the scales: it subtracts a Kelvin offset in whole units from a milli-unit value, applies it after scaling instead of before, and leaves out the Fahrenheit offset. The result is roughly Kelvin times 1.8, far from real Fahrenheit.

The correct formula is F = (K − 273.15) × 9/5 + 32. I keep the work in milli-units to match the final `/ 1000`. So I subtract 273150, scale by 9/5, add 32000, and leave the division as it is. Doing this inside the existing steps means nothing else in the branch has to change, and `Resistance` stays untouched. The same faulty block appears twice, so I fix both copies identically. A test should check that 273150 gives 32, 373150 gives 212, and 0 gives −459.67.